The alliance and social tests send and receive custom messages using bare numbers: 301 for outgoing guild requests, 401 for guild replies, and 111 and 208 for chat room traffic. Anyone reading a test has to know or look up what these numbers mean. If a message id ever changes in the game logic, the tests will keep using the old value and fail in confusing ways. The tests should refer to the message ids the same way the game code defines them, so their intent is readable and they stay in step with the real protocol.

In this file, every guild round trip goes through `player.Custom(301, args)` or `Helper.Net.SendCustom(301, ...)`, and replies are read with `player.TakeCustom(401)`. That covers the `Ask` helper, alliance creation with an optional second member accepted through sub-request 5, leaving or dismissing, recruiting a third member, and the apply-level setting sent with sub-request 66. The 301 and 401 values are hard-coded protocol ids. Nothing nearby says 301 is the client-to-server guild channel and 401 is the server-to-client guild channel.

Probably the game logic already defines these ids, in `ClientMsgDefine` and `ServerMsgDefine` under the `Civilization.GameLogic.Define` namespace. The guild pair is `CLIENT_CUSTOMMSG_GUILD` and `SERVER_CUSTOMMSG_GUILD`. I'd rather use those constants than add a local const class in the test project. A test-local copy would look tidier but could still drift from the real values, and that drift is the problem I want to get rid of. Because the constants are named after the channel, the tests also read better.

The edit itself is mechanical. I add the `using Civilization.GameLogic.Define;` directive and swap each literal for its constant. I leave the sub-request codes (0, 3, 5, 12, 18, 65, 66, 69 and the others) as plain ints. They are payload values inside the guild message, not message ids. Giving them names is a separate job, and doing it here would widen the change with no clear constants to point at. One thing to check is that the constants are `int` or convert implicitly to whatever `Custom`, `SendCustom` and `TakeCustom` expect. If they were an enum type, every call site would need a cast.

The same literals show up in the other alliance test files: the shop tests, the create, apply and dismiss flows, reward claims, and diplomacy settings. The social chat test uses 111 and 208, which map to `CLIENT_CUSTOMMSG_CHAT_ROOM` and `SERVER_CUSTOMMSG_CHATROOM`. These should all change together so no test keeps the bare numbers. In one of those files the helper is called through a fully qualified `Civilization.Core.Helpers.Helper.Net`, so the namespace import has to be added there as well. I should search the whole test tree for any remaining `Custom(301`, `TakeCustom(401`, `111` or `208`.

No behaviour should change. The existing alliance and chat tests should still pass as they are, which shows the constants hold the same values as the old literals. I don't need a new test. If I wanted one, a small assertion that the guild and chat constants equal the ids the server handlers dispatch on would be enough, but the existing suite already covers that.